The main window keeps its own copy of timecode formatting and its own platform switch for opening a folder in the file manager. Both duplicate shared helpers, so timecodes can drift from the review notes' format and folder opening can behave differently across the app. Use the shared behaviour instead.

Right now Timecode in MainWindow rounds Fps, clamps it to at least 1, and formats hours:minutes:seconds:frames itself. The folder-open handler creates the directory and then launches "open", "explorer" or "xdg-open" through Process.Start, choosing by OperatingSystem checks and passing UseShellExecute false. Both repeat logic that probably exists elsewhere: ReviewNotes.Tc for note timecodes and RevealInStorage.Reveal for showing a path. If the window's format or launch rules differ from those helpers, the preview text won't match exported notes, and folder reveal differs per call site.

I'll make Timecode a one-liner that forwards the frame and the rounded Fps to ReviewNotes.Tc, and swap the Process.Start call for RevealInStorage.Reveal(path, true). I drop the Math.Max(1, …) clamp here, so I still need to confirm Tc guards against a zero or negative fps itself. I also need to check what the second argument of Reveal means. CreateDirectory and the empty catch stay as they are. A test should check that Timecode matches Tc for the same frame and fps, including fps below 1.